Every fixed-length text type converts its byte buffer through its own helper, so they behave differently on the same input, notably a default instance whose buffer is null. All these types should read and write text the same way, with a null buffer reading as empty.

In this type the getter passes `m_ByteArray` straight to `CommonFunctions.ConvertByteArrayToString`, even when a default struct leaves it null. The setter calls `CommonFunctions.FillByteArray` by ref, capped at `MAX_LENGTH`. The constructor allocates `MAX_LENGTH` bytes and then fills them. Its neighbours use `Misc`, `StringConvert`, `MiscUtility`, `ByteInterpretation`, `OMSStringToByte`, `BufferConverter`, `ByteArrayConverter` and extension methods. Each probably has its own null and truncation rules. `Misc.ConvertStringToByteArray` even swaps in a new array instead of writing into the existing one.

I don't want to promote one of those helpers to the shared one, because each carries its own quirks. I'll route every getter, setter and constructor through one `ByteStringHelper.Instance` with `GetString` and `SetString(ref, value, limit)`, keeping each type's own limit constant. The old helpers probably become unused, which I need to check before deleting them. I also need to check whether `SetString` on a null buffer allocates one. Tests should cover these cases:
- a default instance reads as empty
- text round-trips
- over-long text is cut at `MAX_LENGTH`
- every type gives the same result for the same input